A guide step that destroys a game object never returns the object to the memory pool, even when its row asks for that. Destroy steps should honour the pool flag the same way prefab-creation steps do, so that pooled objects get reused instead of being destroyed.

The destroy action in GuideListener_Action reads its pool flag from nParam1 of hashParam. The old comment points out that GenerateSeqData fills nParam1 with the action type. So the value read is the DestroyGameObject enum value, not the row's pool setting. Whatever the row says, the flag ends up as whatever that enum value happens to be. CreatePrefab already reads its pool flag from nParam2, so the fix is to read nParam2 here too. That keeps the two actions consistent, and it doesn't touch the action-type slot, which other code probably relies on. If nParam2 is missing, the existing warning still fires and the object is not pooled, as before.

Alongside this, the BattleGround listener also advances BossCastSkill on the boss alert ending. I'm moving BossCastSkill to the no-op branch there so it waits for the actual skill event. A test should cover two things. First, a DestroyGameObject row with nParam2 = 1 completes the step and leaves the object alive but inactive. Second, a BossCastSkill step ignores Boss_Alert_End_Event and passes on Boss_Cast_Skill_Event.